The FrontPage RPC publishing logic is tangled into the backup/restore classes. SPRestore can only reach the encoding helpers by inheriting from SPBackup. This makes the request building hard to test on its own. It should live in its own component that the restore and property-writing code call, so it can be exercised against a local server.

Right now this file calls EncodeStringForFPRequest unqualified on HTML-decoded field names and values while it builds the cache string. The same happens in the property-writing code and in SPRestore, which finds the method only because SPRestore derives from SPBackup. The encoding, the RPC requests and the URL-to-web-URL lookup are therefore bound to the backup type. They cannot be tested without pulling in SharePoint backup state. I'm moving that publishing logic into a separate FPSEHandler.FPSEPublish class and dropping SPBackup as a base of SPRestore. Every call site then names FPSEPublish.EncodeStringForFPRequest explicitly. A static call keeps the behaviour per call and avoids new instance plumbing. The replacement of the \r and \n sequences and the HtmlDecode step stay exactly where they are.

Other inherited members that SPRestore might still use from SPBackup need a look, because removing the base class will break them. Tests should run FPSEPublish against an HttpListener. They should pin down that UrlToWebUrl splits off the web, escapes '/' and ';' in the file path as the request expects, and posts the exact method string.